GetCustomerGroupID does not return a customer group id. It looks up a company by name and returns its CompanyID, as its doc comment admits. Anything that relies on it gets the wrong kind of id. It should return the CustomerGroupID of the customer group with the given name, and the same fix is needed wherever this method is repeated.

Today GetCustomerGroupID runs "SELECT CompanyID FROM Company WHERE Name = @name" and reads the CompanyID column. The summary even says "Despite its name", so the mismatch is known. It returns "-1" when no row matches and "" on a database error. The fix is to query the CustomerGroup table by Name and read CustomerGroupID, so the method does what its name says. I am not renaming the method to fit the query, because the name is what callers expect. I keep the "-1" and "" return contract, the @name parameter and the HasRows/Read flow as they are. The doc comment loses the "despite its name" note.

The same method is copied into several other classes in the Ekonomi namespace, and each copy needs the same query and column change. Some of them store the result in misleading locals such as companyID or strCompanyID. Callers probably pass these ids on as customer group ids, and that still needs a check. A test should confirm that a known group name returns its CustomerGroupID and that an unknown name returns "-1".